The reservation document print action opens the Word template selector with the generic `TipoPlantilla.Reservas` type. The template-type enumeration now uses more specific names, so this screen needs to ask for reservation-document templates. Users should see the correct reservation templates whether or not the promotion and group have templates configured. The dialog's behaviour should otherwise stay the same.

Right now this method checks whether `GetCore().readPlantillaPromocion(sCodigoPromocion, sCodigoGrupo)` returns any rows. In both branches it builds a `FormSeleccionPlantillaWord` through `ORATHOR.Comunicacion.ModuloPromotora.Reservas.getFormSeleccionPlantillaWord`, passing `TipoPlantilla.Reservas`. The only difference between the branches is the final boolean, true when promotion templates exist and false otherwise. The template-type enumeration is being renamed project-wide to more specific members; elsewhere, for example, `Pedidos` becomes `PedidoArticulos`, `FacturaEva` becomes `FacturasDeVentaFacturas` and `Word` becomes `SuministroArticulos`. So `Reservas` has to become the document-specific member, `DocumentoDeReserva`. That is the type this reservation-document print should filter on.

I am swapping only the enum argument in both calls. I am not merging the two branches, because the boolean and the surrounding flow are not the point here. Both call sites have to change, or one path would still ask for the old type. Other callers still need a check for any remaining `TipoPlantilla.Reservas` references. A test should confirm that the selector is opened with `DocumentoDeReserva` when `readPlantillaPromocion` returns rows and when it returns none, with the flag still true and false respectively.